The example console program that runs a saved test plan still lists steps that sit inside a disabled sequence, and it may run or report them. A disabled group and everything under it should be left out of the output entirely, while enabled steps beside it still run and report their results as before.

The example's Main loads a plan file and prints a line per step with its verdict. I believe that when it walks the plan it probably checks only the direct children, or checks nothing at all, so a SequenceStep with Enabled set to false, or the children under it, still shows up by name. In OpenTAP, disabling a parent effectively disables its descendants, so the listing has to prune the whole subtree when it reaches a disabled step. Checking each child's own Enabled flag is not enough, because "Skipped child" is itself enabled. How the example walks the steps still needs a look.

The test builds a plan with a disabled sequence named "Off" holding a bit-operation child, plus a sibling "Runs" doing Lsh(1, 2). It saves the plan to a temp file, runs Main through PlanRunner.Console, and deletes the file. It then asserts that "Runs: Pass IntegerResult = 4" appears and that neither "Off" nor "Skipped child" appears. Those short names seem not to occur in the example's other output.